When Tachi is set up again with a new path, for example on a level restart, it does not start cleanly on that path. Its run effect also stays on after the run ends. It should begin at the start of the given path each time, and the run effect should show only around the running phase.

The setup method takes WT, HT, RT, WS, RS and a load array. It sets the start times and speeds and builds the Load GameObjects from load. It never stores load into loadpos and never resets LoadIndex. Probably the movement reads loadpos and LoadIndex, so a second setup keeps the old path and index and steps from wherever the last run stopped. I will assign loadpos = load and set LoadIndex = 0 in setup. Turtle's setup has the same gap and gets the same two lines.

For the effect, SetRunEffect(true) fires once Delay passes WarkingTime + HoldTime - 0.5f. Nothing ever turns it off. I will call SetRunEffect(false) where Delay wraps back to 0, after WarkingTime + HoldTime + RunTime. That is a single transition point, better than turning it off every frame of walking. Tests should check that a re-setup starts at index 0 on the new path, and that the effect goes off once the cycle wraps and back on near the end of the next hold.